There is no check today that, once a player's first battle is done and they return to town with Xinshouzhiyin=3, the town starts the next newbie-guide group from its table rows. That group should show its dialogue lines in order, and finishing it should report the group's step to the server. Without this, the post-battle guide can break and nobody notices.

The existing J61 tests cover a player who has finished every group (Xinshouzhiyin=-1) and gets no guide. Nothing pins the in-between case. A player coming back from the first battle should have GameLogic.CurNoobGroup set to NoobGuideGroup.HuodeXiaoJiao. The guide's text should come from that group's table rows, and it should step forward through the highlight BtnEnter of pre_TCGuanKaLabel(Clone). I am adding a test in the same style rather than extending the -1 test, because each J61 case starts a separate session state through GameSession.InTown.

The test starts in town with Xinshouzhiyin=3. It waits for the first line, "主公初臨戰陣，這位將軍願追隨主公！", and asserts the current group. It clicks through to the second line, "末將願為主公效犬馬之勞！", then clicks again. It then needs to pin that exactly one UpdateXinshouzhiyin_C2S reaches the server within the RunUntil window. That message's Step must equal HuodeXiaoJiao, not the incoming value, so the server records the completed group. The test finishes with NoErrors().